Mathematic.Round for int and long values rounds down instead of to the nearest multiple of the factor. For example, 1299 to 100 gives 1200 and 17 to 10 gives 10. It should round to the nearest multiple, with exact halves going up (1250 to 1300), so tolerance values are not understated.

In the int and long overloads, the value is multiplied by 1.0, divided by the factor, and cast straight back to int? or long?. That cast truncates toward zero, so 1299 over 100 becomes 12 and the method returns 1200. The existing test even expects that. I'll wrap the division in Math.Round before the cast. I choose MidpointRounding.AwayFromZero on purpose. The default banker's rounding would turn 1250 into 1200, which is not what anyone expects from these tolerance values. Away-from-zero also keeps negative numbers symmetric.

Math.Round takes a plain double, so I cast the nullable reference to double. A null input would make that cast throw. The test still expects a null result for a null int, so I need to check that a null guard runs before this line. Casting long to double can lose precision for very large values, which is probably fine at these magnitudes. The tests should keep 1234 to 1200 and the null case. The old 1299 expectation goes, replaced by 17 to 20 and 1250 to 1300, which pins the midpoint behaviour.